The collect button on the PvP map screen does nothing when tapped. Players with gold stored from a finished PvP stage cannot gather it from that screen, even though the gathering logic already exists there. That logic also only works when the home frame is open and sits at a fixed frame slot, so it is fragile from this screen. Tapping the map's collect button should gather stored gold and gems and show the matching animations and totals. The resource info panel's own gather button should keep gathering as before, independently of the map button.

The gathering code in this frame calls `StageStorage.OutPutAll` for gold and then for diamonds. When an amount comes back it adds it to `LocalUserData.userListData`. For the animation and the UI refresh it fetches frame id 2 from `GUIFrameMgrFactory` and casts it to `HomeFrame` with no null check, then calls `PlayGetGoldAnim` or `PlayGetGemAnim`, `UpdateResUI` and `RefreshHomeBuildingUI` on it. The frame never subscribes to `eHomeOneKeyGetGold` in `OnActive`, so the map's collect button reaches nothing. If I only add the subscription, the code still depends on frame 2 existing and being a `HomeFrame`.

I will subscribe `OnOneKeyGetGold` to `GUIEventMgr.funcs[eHomeOneKeyGetGold]` in `OnActive` and unsubscribe it in `OnDeactive`, next to the existing PvP event registrations, so the handler does not survive the frame. Inside the gather branches I will use this frame's own gold and gem animation calls and a single `RefreshRes` call instead of reaching into the home frame by index. That way this screen needs no particular other frame to be open. The local-total update and the else branches stay as they are. `PlayGetGoldAnim`, `PlayGetGemAnim` and `RefreshRes` must exist on this frame, and I need to check that `RefreshRes` covers what `UpdateResUI` and `RefreshHomeBuildingUI` did.

There is a clash. `EGUIEventFunc.OnBtnSelect` currently maps to `eHomeOneKeyGetGold`, and the resource info panel's gather button fires through it. With the map frame now listening on that id, the panel's button would also trigger the map's handler. So I will add a separate `eHomeResGather` entry to `GUIFrameEventID`, right after `eHomeOneKeyGetGold`, and point `OnBtnSelect` at it. I still need to check every other user of `OnBtnSelect`, and whoever handles the panel's button has to listen on the new id. I also need to confirm the new entry does not shift the ids pinned later in the enum.

The test should pin down the whole flow. Seed a PvP stage with 500 outcome, open the map from the home coin, and fire `eHomeOneKeyGetGold`. With no gems stored the gem panel opens. Fire `eHomeResGather` there, go back, and check the gold display shows the raised total. The log should show two `gatherAll` requests, the first carrying 500 gold and the second carrying zero for both.